The test ImportWithoutWriteAccessGivesMinusTwo runs the tool as the nobody user to check that an import into the machine store without write access returns -2. It is unreliable because nobody often cannot reach the build output folder where the executable lives. The test should fail only for the right reason, so that it reliably checks the -2 result for a denied store write.

Right now RunAs always launches the fixed Exe path. When user is not null it wraps the command in "runuser -u nobody -- mono". Mono is then asked to load the assembly from the build folder. If nobody lacks traverse or read permission on any folder on that path, mono fails before the tool ever touches the machine store. The exit code then says nothing about the UnauthorizedAccessException case the test is meant to cover. Changing directory permissions on the build tree would be intrusive. Relying on the CI layout would be fragile. So I want to run a copy of the executable from somewhere nobody can read.

I'll give RunAs an explicit exe parameter, and Run will pass Exe so the other callers behave as before. In the test I create a uniquely named folder under Path.GetTempPath(), copy Exe into it as ImportCertificate.exe, and run that copy as nobody. The certificate file from MakeCertificateFile already lands somewhere nobody can presumably read, since it is not part of this problem. Cleanup goes in the finally block: delete the folder recursively and the certificate file. One caveat: the copy works only if the tool has no other assemblies beside it that it needs at runtime. That probably holds, but I should check. The assertion stays at -2.